The scene the tests build does not behave like the real game, so tap-and-frame tests of the gameplay and menus cannot pass. Taps on the icons, gauges, prompts, book and album do not reliably hit their colliders. The main alpaca's touch does not switch on and off when the game changes its layer. The background music and ending music stop right away instead of looping. The scene should match the game closely enough that tests can check what a player sees and hears: starting, the description prompt, attacking and eating, the book, the album and the icons.

Today every icon button under camera_ui is built with Button, which places its sprite at z 0 relative to that camera. The exp gauge is built with GaugeObject, also at z 0. The Prompt prefab sits at z -3, and the Book and Album prefabs at z -2. A UI element at the camera's own depth, or behind it, is probably not found by a tap raycast from that camera. This likely explains why tapping "icon_status", "yes" or "b_next" does not land. I want a single depth that puts the UI in front of its camera, as a named constant. Button takes an optional z that defaults to 0, and the icons pass the constant. The gauges use the constant directly. The overlay prefabs keep their old offsets relative to it (minus 3 and minus 2), so the prompt still sits in front of the book and album. Keeping the offsets keeps the stacking order while moving the whole group forward.

The main alpaca's touch target is a BoxCollider2D on its "sprite" child, added by AlpakaObject. The game probably enables and disables touch on the main alpaca by changing the layer of the alpaca's own object. The child keeps the layer it was built with, so the collider never follows that change. I could change every alpaca, but the foods are tapped by their sprite in the tests ("alpaka", n). Their behaviour is fine, so I leave it alone. AlpakaObject gets an optional flag, defaulting to the current behaviour, that puts the collider on the object itself. Only alpaka_main passes false.

That move breaks an assumption elsewhere. AlpacaSprite takes its collider from the "sprite" child. It now has to fall back to the alpaca's own BoxCollider2D when the child has none, or the main alpaca would end up with a null collider. I also need to check that nothing else looks up the main alpaca's collider by the child path.

For audio, Audio currently only sets the clip and returns nothing, so callers cannot configure the source. I make it return the AudioSource. The bgm and bgm_ending sources then get loop set to true, as the real scene probably has them. A test asserting that the bgm is still playing after several seconds needs that. Clip also builds clips with no length set. A zero-length clip probably counts as finished the moment it starts, so isPlaying and sound-effect checks would be meaningless. Giving every clip a length of 1 is enough for the harness, and all clips share it.

Test isolation needs care too. Game.StartIn should reset the game's static state, AlpakaMain.last_chaos_count and chaos_list, the way a fresh process would. Without that, one test's chaos history leaks into the next. Game also needs NewDir, so a test can start twice against an empty save, for example to check that the description prompt shows only on the first run.

The tests should check several things. Tapping each icon opens its screen: the book opens on the current page, and b_next at the last reached page does nothing. "yes" and "no" close the description prompt, and it does not return after a restart in the same directory. Tapping a food attacks and then eats it, the exp and saved prefs update, and the food recharges. The bgm's AudioSource is still playing after several seconds. The main alpaca's touch turns off and on as its layer changes.